The tk2dUITextInput component does not build: the pieces of this partial class each define the same private helpers, the caret-hiding routine and the layout-reshape handler. Each should be defined once, so the text box compiles and still re-fits its text when its layout changes size.

This part of the partial class has its own HideKeyboard and ShowTextInput. HideKeyboard runs only while IsCaretVisible is set. It clears the flag, hides the CaretMesh object with a null check and shows the TextMesh object. ShowTextInput adds the x difference of its two vectors to MaxWidth, saves CurrentText, blanks it and assigns the saved text back through ParseText. Blanking first makes the setter treat the text as new, so it is trimmed again for the new width. The layout's Reshaped event is now hooked to ShowTextInput from another piece of the class, where the fields also live. A second private member with the same name and signature in a partial class is a compile error, so the copies here go, and the copies kept beside the fields stay.

I keep ParseText here. I still need to check that exactly one HideKeyboard and one ShowTextInput(Vector3, Vector3) remain across all the pieces. The kept handler must still blank the text before setting it, or the box will not re-trim after a reshape. Every caller of HideKeyboard must bind to the single copy left.

A test should cover three things. The class compiles. Reshaping the layout grows MaxWidth by dMax.x minus dMin.x and rebuilds the shown text at the new width. Hiding the caret while it is visible brings the text mesh back.